The journey (boss hunt) feature has no end-to-end coverage. Nothing checks that a player can open the journey screen, see the listed bosses and their names, view their current points and the point-reward panel, browse the ranking and rank-award tiers, check friend contributions, open a boss's detail and rules, and try to clear the attack cooldown without enough gems. A scripted test should walk through this whole flow against the fake server. The cooldown case matters most: the player should see the gem-cost prompt and a "Not enough gems." notice, and the timer should keep counting down.

The session-based tests in this class log in through LoginTests.Script, send UI commands such as "click", "wait" and "show", and read labels back with Session.Label. They also expose the recorded requests through session.Ops and session.Form. The journey screen has no such scenario yet. So regressions in its panels, in the data it sends to the server, or in how it handles a failed cooldown purchase would go unnoticed.

I plan to add one long scenario rather than several small ones. Each panel in the journey flow is reached from the one before it, and logging in again for each panel would repeat the same setup. The flow starts from MainInterface/btn_journey. It checks the first boss name, "[0000ff]Ember Titan", together with the current points "340" and the "X3000" value. Then it claims on Thieve_1 and checks two things: that the reward request sent userJourneyId "702", and that the kill-point popup shows a total of "100". The canned server data behind these values probably lives in the fake backend. Those fixtures still need a look, and likely need new journey responses so that these exact values come back.

From there the test closes the popup and moves through the point-award list ("200 Point"), the rank list with "Rowan" at the top, and the rank-award tiers, where the second row reads "2~10". It also covers friend contribution ("15"), the detail view's attack text "8000/10000", and the rules popup, whose second hint is "Ash Imp". Grid children use different index widths: 000 in most lists and 00000 in FriendContribution. I need to match each one exactly or the label lookup misses.

The cooldown part needs the most care. Pressing btn_buy_time should show the confirmation "Clear the cooldown for 150 gems?". Confirming should send a ClearCDTime request, which I check through session.Ops. The fake server should answer with an error that the client shows as "Not enough gems." in AlphaBoxPrefab/info. The cooldown must not be cleared afterwards. The timer text depends on wall-clock time, so I avoid an exact match. I assert only that it starts with "00:0" and is not "00:00:00". That keeps the test stable while still catching a timer that was wrongly reset to zero.

The existing methods in this class end with session.Close() inside the using block, and I follow the same pattern. The new method's [Fact] attribute has extra indentation compared with the rest of the file. That is only cosmetic, but I should tidy it up so the class stays consistent.